The task consumer logic class has built up a lot of clutter that gets in the way of reading and reviewing it. There are locals that are created and never used, return values stored and never read, an alias of a filter predicate, a conditional whose two branches are the same, casts that add nothing, misspelled names, a comment that points at the wrong line, and two car-info helpers where one would do. I want this tidied so the code says only what it does, with no change in behaviour, queries, saved data or emails sent.

Reading through the class, many methods start with the same leftovers. `var query = new List<Task>()` (and the `TaskType`, `TaskProcess` and `TaskCargo` versions) sits next to `repo.GetQuery()`, and only the latter is used. `GenerateID genID` is created in both picture-save paths and never touched. The paging method builds a `PagingCriteria` that its own comment says the Skip calls ignore. The condition-search method keeps `predicate2`, sets it to `predicate`, and later filters the status counts with it. A comment then has to explain that both names point at the same expression. `mycolumnSearch` is never filled or read. The picture method reads `authen.acc_id` into `username`, and the comment admits it is written nowhere. These are all dead stores, and removing them removes the comments that only existed to explain them.

Some removals need a short check first. `new InsurerLogic(_language)`, `new CarInfoLogic(_language)`, `new PartyAtFaultLogic()` and `new TaskBikeLogic(_context)` are constructed and then dropped. Dropping them is only neutral if their constructors have no side effects, such as opening connections or registering anything. I should look at those constructors before deleting. The same applies to the `isSuccess` block after the K4K call. It calls `GetSuccessBool()` and throws the result away, so I want to confirm that method is a plain read. For `CreateTaskProcessLog` and `CreateTaskCargoProcessLog` the calls matter, because they add the log row to the context before `SaveChanges`. So I keep the calls and only drop the unused `updateTaskProcessLog` and `createTaskProcess` variables.

In the car-policy sync branch there are two `CarInfoLogic` instances on the same `_context`. `logCarInfo` is only used for `UpdateCar`, and `ctlCarInfo` loads the car. One instance can do both. Since they share the context, the update should follow the same tracking path as before. Renaming `logCarInfo` away would otherwise leave a helper that differs from the loader in name only.

The policy assignments cast `PolicyStartdate` and `PolicyEnddate` to `DateTime?` inside a conditional whose other branch is `null`. The cast is only needed if those properties are non-nullable `DateTime` and the project's C# version has no target-typed conditionals. I need to confirm the property types on the car policy entity. If they are already nullable the casts are noise; if not, I keep them or the build breaks. The `item.InsId = (t.InsId == null ? t.InsId : t.InsId)` line returns `InsId` on both branches, so a plain copy is the same thing and its explanatory comment goes too.

Two textual fixes ride along. In the upload path the comment says a null profile makes "the next line" throw. In fact `acc.FirstName` on the line before is where a null `acc` fails, so the comment should say that. In the inspection email method `ctlComany`/`companys` become `ctlCompany`/`companies`. Those are locals only, so nothing outside the method is affected.

Because the goal is zero behaviour change, tests should pin the existing outputs rather than anything new. For the condition search, the five status counters and `recordsFiltered` should match for a fixed set of filters, showing that counting from `predicate` directly equals the old alias. For task creation and editing with and without a `CarPolicy`, the stored policy code should be the car's code or empty, and the dates should be the car's dates or null. Submitting a task should still write exactly one process log row inside the transaction, and an inspection task should still trigger the insurer email. The K4K sync should still update the car's policy code. A build with warnings-as-errors on unused variables would also confirm nothing dead was missed.